When a device answers a SOAP call with an error status and an HTML page instead of a SOAP envelope (for example 503 Service Unavailable from a busy web server), the client fails with an XML parse error. That hides what actually went wrong. Callers should get an HttpRequestException that carries the HTTP status code. Then they can tell an unavailable or misbehaving device apart from a real ONVIF fault and handle each case properly.

In the SOAP client, PostAsync gets a status and a reply from SoapHttpTransport.PostAsync and parses any non-empty reply with ReadBody before it looks at anything else. An HTML error page is not a well-formed envelope, so ReadBody throws an XmlException. That exception escapes before the code below it ever considers the status. Faults still work because they are valid envelopes. After the fault check, the code probably turns a non-success status into an HttpRequestException, but it never gets that far. I want to catch the XmlException around ReadBody and leave body null, so the status decides what is thrown. I limit the catch with a filter on status of 300 or more. A 2xx reply that cannot be parsed is a genuine protocol problem, and it should still surface as a parse error rather than be quietly dropped. I also don't want to probe Content-Type for text/html, because devices label their responses inconsistently.

The test needs full control of the raw response, so I use a TcpListener on a loopback ephemeral port. It reads until the request contains "Envelope>", then writes a 503 with a text/html body, a matching Content-Length and Connection: close. The test asserts that GetDeviceInformationAsync throws HttpRequestException with StatusCode ServiceUnavailable, then awaits the server task and stops the listener. Separately, the Example program can wrap its calls and report an OnvifFaultException cleanly, with its code, subcode and reason, instead of crashing.